Revoking a warehouse receipt ("撤销记录") handles its lines badly. When a record has two lines of the same goods, only one line's quantity comes off the contract's shipped quantity. A contract line whose shipped quantity is already negative cannot be revoked at all. If the database fails partway through, the user gets no clear error, and the record should stay in place rather than be half-undone. Shipped quantities need to stay correct, because they drive contract status and stock. The tests should cover these cases, and also audit locking of a record with repeated goods.

The revoke code pairs each record line (row1) with matching contract lines in kf_salesmx (row2). It writes fhsl as row2's fhsl minus row1's gdsl, prefixing both values with "0" so an empty value reads as zero. row2 holds the value read once at the start and is never updated. So a second line of the same goods starts again from the stale fhsl and overwrites the first result. With GD01 appearing twice, only one of the two subtractions survives. The "0" prefix also turns "-1" into "0-1", which Convert.ToInt32 rejects. A contract line with a negative shipped quantity therefore breaks the revoke.

I could re-query kf_salesmx for every line or sum the quantities in SQL. It is simpler to assign the new value back into row2["fhsl"] inside the same expression. Later lines then build on it without another round trip. PadLeft(1,'0') still turns an empty value into "0" and leaves "-3" as it is. When the data query or the update fails, the code should show "数据库操作失败" and return. It should not go on to delete anything. The rest of the control is probably worth a look for the same stale-value pattern. Other revoke paths in the project probably need the same treatment.

In the test I add a second GD01 line of 5 to R1. Auditing should then give stock 125|15, and everything should be locked. For revoke, I set GD02's fhsl to -1 and rename kf_salesmx so the revoke fails. I answer the confirmation and then the error box. The order and its three lines must still be there afterwards. Once I restore the table, a successful revoke should give fhsl 5|-11, contract flg 2, no orders or lines left, and stock back at 100|5.